In BoardsViewModel, the type alias `cts` for CancellationTokenSource has the same name as the field it types. That makes declarations like `private cts cts;` and `cts = new cts();` confusing to read and easy to misread. The class should use the ordinary type name. Search cancellation must behave exactly as it does now.

Right now the file aliases System.Threading.CancellationTokenSource as `cts` through a using directive, and the field that holds the current search token is also called `cts`. The search path calls `cts?.Cancel()` and then assigns `cts = new cts()`, so one identifier means a type on one side and a variable on the other. The compiler accepts this, but a reader has to stop and work out which meaning applies. The comment there says cancelling the previous token drops a search still in flight, so an older result cannot overwrite a newer filter. That logic is what matters, and the naming gets in the way of it.

I'll drop the alias, add `using System.Threading;` next to the existing System.Threading.Tasks import, and write CancellationTokenSource in full for both the field declaration and the construction. I'm keeping the field name `cts` so nothing else in the class needs to change. Any other uses of the alias in the file still need checking, because leftovers would fail to compile. The behaviour doesn't change, so the existing search-cancellation tests are enough: a newer filter should still win over an older in-flight search.